During a clone write, word 1998 is set to 65535 before the blocks are written and then to 42330 afterwards. Today 42330 is written even when the block write fails, so a failed or partial write looks complete. A failure should stop there and report the write error.

The background write first sets E2P word 1998 to 65535, bailing out with Dialog00_09 if that fails. It then calls serialCommunicateForItem or, in DataInit mode, serialCommunicateForDataInit, but it discards their return values. It then unconditionally writes 42330. Since word 1998 appears to act as a "write complete" marker, a failed block loop leaves the device looking as if it holds a clean image. The comment above the code even says the second write runs regardless of the result.

I'll assign the return from whichever block routine runs to serialStatus. I'll check it the same way the neighbouring calls are checked, setting e.Result to Dialog00_09 and returning, and only then write 42330. This leaves word 1998 at 65535 after a failure. I'm assuming both routines return a SerialStatus; that needs a look. If either one already sets e.Result on failure, it gets overwritten with Dialog00_09, so I should confirm that is acceptable. The comment needs updating too. A test should make each block routine fail and assert that 42330 is never written and that e.Result is Dialog00_09. On success, 42330 should still be written.